The startup diagnostics that check app settings accept values they should reject. For `appDiagnosticEnabled` and `externalIdEnabled`, any value that starts with "true" or ends with "false" passes. For `appDiagnosticResultDictionaryPath`, anything that starts with a drive letter and a colon passes. Each check should accept only exactly true/false, in any case, or a well-formed drive path, so that misconfiguration shows up at diagnosis instead of failing later at runtime.

The boolean checks use `^true|false$`. Alternation binds loosest, so the pattern means "starts with true" or "ends with false". Values like "trueish" or "notfalse" therefore pass. Grouping the alternatives as `^(true|false)$` makes the anchors apply to both. That matches what `eventLogAppenderEnabled` already achieves with `^true$|^false$`, which I leave as it is. The path pattern has two faults. In the verbatim string, `\[` is an escaped bracket rather than a backslash followed by a character class, so the group never means "backslash plus folder name". And because the group is optional (`*`) and there is no trailing `$`, anything beginning with something like "C:" matches. Writing `\\` for a literal backslash, keeping the character class, and anchoring the end fixes both.

The tightened path pattern has edge cases I accept but should keep in mind. Folder names containing digits, spaces or dots are now rejected, as is a trailing backslash, while a bare "C:" still passes. If real configs use such names, the class needs widening, so existing config files probably need a look. Tests should pin down that "TRUE" and "false" pass, "trueish" and "notfalse" fail, "C:\Logs\Diag" passes, and "C:foo" and "C:\Logs\" fail.